Several editor commands that go through a modal dialog have no automated tests: inserting several lines at once, the delete-cell dialog's Cell/Line/Both choices, Go To Row, and editing a cell's name and comment in the edit view. A test that calls these commands stalls until someone clicks the dialog, so regressions go unnoticed. For example, a multi-line insert must undo in one step, and an out-of-range row must show the proper error and leave the cursor where it was. I want these flows covered by tests that run unattended, with no changes to the production code.

The existing tests drive the form through reflection. Call invokes private handlers, Cursor writes m_CursorPos, and Row reads a row's PlcBuf from Ladder.Data. That works for commands that act directly. CmdInsLineClick, CmdGotoLineClick, DeleteCellOnCursor and the Ctrl+Return path in mainForm_KeyDown each open a dialog, though, and probably wait modally for it. A direct call from a test blocks, which is why these paths are untested.

I don't want to change the form to take an injectable dialog factory. It would be cleaner for testing, but it touches production code in several places, and I only want to change the tests. The modal loop still pumps messages, so a WinForms Timer started just before the action will tick while the dialog is up. I'll add a generic helper, Answer<T>. On each tick it looks through Application.OpenForms for visible forms of type T, applies a fill callback, and invokes the dialog's OK handler by name with reflection. Filtering on Visible should keep the helper from acting on a dialog that is already closing. The same tick closes any form named MessageBoxForm and keeps the text from its msgbox_text field. That covers the error box Go To Row should show, and the helper returns that text, or null if no box appeared. The timer is stopped once the action returns. The 200 ms interval is a guess and probably only needs to be short.

For inserting lines, I put the cursor on row 1 and answer "3". The ladder starts with three rows, so it should have six afterwards. Rows 1 to 3 should be all zero bytes, and a single undo should bring it back to three rows. That last check is the real point: a multi-line insert has to be one undo step, not three.

For the delete-cell dialog, I place a contact at row 1 and add a vertical connection there. Then I go through the three radio buttons setDelCell, setDelLine and setDelBoth, setting Checked through reflection because the field name comes from the loop variable. From the assertions, byte 5 of the row is probably the cell code. Bit 4 of byte 4 is probably the link on that row, and bit 8 of byte 4 on the row above is probably its counterpart. "Cell" should clear only the contact, "Line" only the two link bits, and "Both" all of them. After each choice an undo must restore the contact and the link. That also makes the loop independent of the order of the choices.

For Go To Row, I answer "2" and expect CursorPos.Y to be 1, since rows are 1-based in the UI. Then I answer "9", which is out of range. The message returned must be non-empty and equal to ErrorString_5 from the form's ResourcesManager, and the cursor must stay on row 1. Comparing against the resource instead of a literal keeps the test working across languages.

For the edit view, I place a contact at row 1 column 0 and call AddCellCommentOnCursor the way EditMLCCell does. Then I put the cursor there and press Ctrl+Return. In the dialog I enter the name " Start " with spaces around it, plus a long comment. The test checks that the short comment for I0 comes back trimmed as "Start" and the long comment comes back unchanged. Trimming is an edge case worth fixing in place.